The filler strip height in cameraSizeAdjaster ignores the configured height and width fields and always uses a fixed 50/360 ratio. Adjusting those fields in the inspector has no effect. The strip should scale from the configured height-to-width ratio relative to the screen width.

Right now both the setup code and Update assign heightPx = Screen.width * 50f/360f. The setup code first sets heightPx = height, but the next statement overwrites it, so the configured values never matter. The 50/360 constants probably match the current defaults of height and width, but they are duplicated literals. Anyone changing the serialized fields sees no change in the strip. The nearby comment's example (width 720 → 100 px) still follows from the ratio form, so it stays valid.

I'll replace the literal ratio in both places with Screen.width * (float)height / width. The float cast matters. If height and width are integers, Screen.width * height / width would use integer division and truncate the result to a whole pixel count. Casting height first keeps the whole expression in floating point. A width of zero would divide by zero. With floats that gives infinity or NaN rather than a crash, so the fields need sensible values.

A test should check that changing height and width changes r.yMax proportionally. It should also check that the default values reproduce today's strip size.